Several generated prefabs lose or misplace the empty helper points their scripts rely on once the level's static-mesh combine optimization runs. The killer plant boss's head bone, shoot point and potion spots, the maggot boss's spit point and dig-up spots, the turret's four shoot points, the chest's item spawn parent and the potion cork's anchor can end up missing or in the wrong place. Projectiles, spawned items and boss movement then come from the wrong spots or fail. These marker points need to survive the optimization intact, with their positions and parents unchanged.

The prefab builders make many bare positional markers with Obj(name, parent, localPosition) and hand their transforms straight to gameplay components. BossKillerplantHead gets positionToFollow from HeadBone and shootPos from ShootPos. BossKillerplant gets three PotionPos transforms. BossMaggot gets a SpitPos and digUpPositions built from four DigUp objects under maggotBlock. Turret.spawnPoses is four ShootPos objects around the turret. Chest.spawnParent is SpawnParent. In the potion builder, PotionCork.corkAnchorPos is CorkAnchor. None of these markers is tagged, so the optimization pass treats them like any other static child.

That is the likely cause. The icicle already opts out with B("icicle", "DontOptimizeCombine"), so the project has an exclusion convention for things that must not be merged. Empty markers carry no mesh, but the combine pass probably flattens, reparents or strips such children. A flattened child would leave scripts holding destroyed or relocated transforms. HeadBone is the sharpest case. It sits under the animated plant and has to keep following the bone so the head can track it in position only.

My fix is to pass "DontOptimizeCombine" as a tag to Obj for each of these referenced markers. I will confirm that Obj takes an optional tag the way B does, and that the optimizer honours that tag on plain objects and not only on blocks. If Obj does not take a tag yet, it needs one that is applied to the new GameObject. The other route the code suggests is making the optimizer skip any transform that a serialized component field points at. That is more general, but it means reflecting over every component during the combine. It would also be a new rule that nobody can see when reading the builders. The tag keeps the intent next to the marker and matches the icicle, so I prefer it.

I am limiting this to transforms handed to component fields. The killer plant's Head object, UpgradeTable, and the particle holders Spit, Dig and NewItem stay untagged. They carry components or are only parents for ParticleSystems, and the optimizer probably leaves those alone already. I will check that assumption rather than take it on faith. The markers built inside LINQ Select calls need the tag inside the lambda so every element gets it: the three potion spots, the four dig-up spots and the four turret shoot points. The turret's call is long and easy to miss. The chest builder and the potion builder are separate places, and both need the same treatment or the chest spawn and cork anchor will still break.

There is an edge case with markers under a block. PotionPos and DigUp are parented to plantBlock and maggotBlock, not to the boss. If the optimizer combines the block's static geometry, the tag has to keep these children in place under a surviving parent. I will check that excluding a child does not also need its parent kept. The chest's SpawnParent is used as the parent for dropped items, so it must survive as a real transform that can take children later, not just as a stored position.

A test should build each affected prefab, run the combine optimization over it, and then assert the references. The killer plant head's positionToFollow and shootPos should be non-null and keep their local offsets. The potion positions should have length three and the dig-up positions length four, all non-null. The maggot's spit point should be intact. The turret's spawnPoses should have four non-null entries, the chest's spawnParent should be non-null, and the cork's anchor should still sit at its local offset under the potion.